The handler code for the modelling panel (Form2) is spread over files named Form2-1.cs, Form2_1.cs, Form2.2.cs and Form2.Designer.cs. The names say nothing about what each file holds, and for Form3 most handlers sit in Form3.Designer.cs. Maintainers cannot find the code for a given tab. The files should be organised by topic, and the class comments should point to them correctly.

The summary comment on Form2 says the panel has tabs for elements, division, movement, nodes, infinite elements, numbering, automesh, materials, boundary conditions and direct data reading. It then lists the handler files, four of them by names that differ only in punctuation and number. Form3's comment says most of its event handlers are in Form3.Designer.cs. Putting handwritten code in a designer file is risky because the Windows Forms designer probably regenerates that file. The near-identical Form2 names also make it hard to tell where a tab's handler lives. I plan to regroup the partial class files by topic: NodesInfiniteMaterials, MeshDataRead, ReadTypesHeat and Conditions for Form2, with Form3's handlers moved into Form3.cs. I will update both doc comments to match.

Renaming only the files, without regrouping, would still leave handlers inside the designer file, so that alone does not fix the problem. The moves have to keep every handler inside the same partial class, with its signature unchanged, so that the designer's event wiring still resolves. A check should confirm three things: the project still builds, both forms open in the designer, and every file named in the comments exists.